When the audio-effect switch is disabled because the effect isn't available on the current output, it still shows a checked state. Setting that state fires the Checked or Unchecked handler, and the handler saves the value to the current output's stored settings. That overwrites a choice the user never made on this device. A disabled switch should still update its label and the live effect state, but it must not write anything to storage.

The refresh routine sets UserSwitch.IsEnabled = isAvailable and then UserSwitch.IsChecked = isEnabled. The comment there already notes that setting IsChecked raises Checked or Unchecked. Those handlers, OnSwitchToggleChecked and OnSwitchToggleUnchecked, look up the EQItem through GetKeyStorage(output) for settings.ActiveAudioOutput. They then write to it, for example storageKey.LastENHApolloDolby for the Dolby virtualization case. When the switch is disabled, the checked value it shows probably comes from another device's state. The echo write then stores that value under the current output.

Both handlers already skip the write when storageKey is null, which covers outputs with no stored settings. The smallest fix is to fold the disabled case into that path: fetch the storage key only when UserSwitch.IsEnabled is true, and use null otherwise. The alternative is to detach the handlers around the programmatic IsChecked assignment. I'm not taking it because it would also skip the label update and the settings.VirtualizationEnabled call, and the effect should still be switched in settings. This only works because IsEnabled is assigned before IsChecked, so that order must stay. I'll update both comments to say a disabled switch saves nothing. I should also check whether any other case in these switches writes to storage without the null guard. A test should check that refreshing with isAvailable false leaves the stored value unchanged, and that toggling while the switch is enabled still saves.